Some local variable names in the email notification code are cryptic abbreviations. Examples are noaccaddys for the EmailNoAccountAddress value, and myemail and myname for the configured From address and name. The custom routing loop has the same problem with tld for each routing rule. These names make the fallback logic harder to read and review, and they make the error-log lines harder to trace back to their source. I'd like these locals renamed to descriptive, consistently cased names. Behaviour, log messages, thrown exceptions and configuration keys must stay exactly as they are.

In the email path, when EMailTo is blank the code reads the EmailNoAccountAddress customization key for the NVTGC and trims it. The result goes into a local called noaccaddys, which is passed to HandleMultipleEmailAddress. If the result is blank it throws, and the catch logs that same local before throwing a new InvalidOperationException. The From fallback works the same way. It reads EMailFromAddress and EMailFromName into myemail and myname, builds a MailAddress from them, and logs myemail if construction fails. Nothing here is broken. The names simply don't say what they hold. "myemail" suggests a user's own address, when it is really the configured From address.

My plan is a pure rename. noaccaddys becomes noAccountAddresses (plural, because the key can hold several addresses that HandleMultipleEmailAddress splits). myemail and myname become fromAddress and fromName, which match the keys they come from. I considered touching the duplicated throw-and-catch structure in the To block as well, but that would change control flow. This task should stay behaviour-neutral, so I'm leaving it alone. The log format strings, key names and exception messages stay untouched. The existing Warn text in the From block, which mentions EmailNoAccountAddress, stays as it is too.

The same cleanup applies in the routing code. The loop variable tld in the custom routing rules foreach becomes routingRule. Every use of it has to follow: the ProcessType comparison, the MatchString passed to ProcessMatchString, and the NewProcessType and NewTransactionStatus used for the nested Route call. Missing one of these would not compile, so the compiler catches partial renames. Other files probably carry similar abbreviations and may need the same treatment. I'd check them rather than assume.

No new behaviour needs testing. The existing tests are what matter. A blank To with an invalid or empty EmailNoAccountAddress should still throw "Email does not have a valid ToAddress.". A blank From with a malformed EMailFromAddress should still throw "Email does not have a valid From Address.". Custom routing should still apply the first matching rule's new process type and status.